On the requisition screen, the Realizar Requisicion button sits over part of the quantity box in the order panel. From about x 95 on that row, the box is hidden under the button. Users cannot see or click the quantity they are entering. The quantity field should sit fully in view next to the button. A test should keep the two from overlapping again (issue 83, item 8).

In the order panel component, the "Cantidad:" label is 70 wide at x 3. txtCantidad starts at x 76 and is 70 wide, so it runs to about x 146. The screen's ultraButton1 covers the panel's second row from x 95 on, so most of the editor is under the button. Moving the button would touch the hosting form's layout. The simpler fix is inside the component. I narrow the label to 48, move txtCantidad to x 52 and make it 40 wide, so it ends at x 92, left of x 95. I'll note why in a comment beside the location. A 40-wide numeric box should still fit small quantities, but that needs a look on screen.

The existing requisition test already fills txtCantidad with 3 before clicking ultraButton1. There I'll keep a reference to the editor and assert three things. Both controls are Visible. Their screen rectangles do not intersect. The editor's bounds lie inside the panel's client area and also inside the button parent's client area once converted through screen coordinates. The last check also catches the editor being clipped, not only covered.